When a FOAM call fails with an ANSI, Windows or similar native error, the error info coming back to C# carries only the code and not the native error number. Callers cannot turn it into a message such as "No such file or directory". The error info should carry that number through.

Today FecErrInf holds a single field, code. The nested details type overlays three members on one 4-byte slot at offset 0, but declaring a nested type adds no field. So FecErrInf marshals as the code alone, and the native error number that codes 1 to 4 refer to is never read. The doc comment on the enum even points at FecErrInf.details as if it were a member. What I need is an actual field of type details, placed after code, so the native struct layout is matched. I'm calling the field detail to keep it apart from the type name, and fixing both comments to match.

The layout assumption, a code followed by a 4-byte union, probably needs a check against the native header. The test should call setFile on a missing file, then GetErrorString. It should assert the code is FecAnsiErr and the text is "No such file or directory", which shows the errno really gets through.